The arena code is hard to read and search. Public methods carry misspellings ("Warnning", "Threre", "Attetion"). Network sync calls send bare byte codes such as 15, 16, 28 and 30 with nothing saying which message each one is. Local variables have meaningless names like xx, nofity and angry. Callers elsewhere copy the misspellings, and anyone adding a sync message has to guess which numbers are free. Clean this up: correct spellings, readable names, self-describing event codes. Gameplay, rendering and the wire format must stay exactly the same.

Today csArena mixes working logic with a lot of noise. The welcome sync calls csNetEventHelper.SyncObject with literal bytes: 16 for the map version, 15 for unit repositioning, 28 for per-unit effects and 30 for drop objects. Public methods are misspelled: AddWarnning, AddNuclearWarnning, IsThrereEnemyExist (two overloads) and SetMinimapAttetion. Loops and helpers use xx for a unit in most places and also for a Vector3 difference and a spawn position. The alert drawing code uses yScorllAlert, yScorllTarget, angry and nofity. Nothing here is broken. The problem is cost: every reader has to decode it, and the misspellings have spread into callers.

This is a rename-only pass. For the event codes I use the named members of csNetEventHelper.NetEvent: MapVersion, RepositionUnits, AddEffects and DropObjects, still cast to byte. The one hard requirement is that their underlying values equal 16, 15, 28 and 30. The receiving side still dispatches on the raw byte, so any mismatch would silently desync clients that are already connected. I check that the enum lines up before touching the call sites. I considered local constants in csArena, but the codes belong to the network helper, and one enum there is the place someone would look when adding a new message.

The method renames are public, so every caller has to move with them. csTurret calls AddWarning and IsThereEnemyExist. csHome calls AddWarning twice, and csUnitBase calls SetMinimapAttention. The sync reader's GetQuternion becomes GetQuaternion, which touches the two readers in this file. AddNuclearWarning probably has a caller in the nuclear missile code, and that still needs a look. I'm also fixing the same class of typo in those neighbours: tmAttetion, IsImumme, addtionalEffects, BoosterMutiplier, unitLaucher, warfGate, PhieonixReturn and OnDamageImflicted. Fields like warpGate and BoosterMultiplier are public on MonoBehaviours, so I need to check whether prefabs hold serialized values under the old names. If they do, those references would reset. In csArena itself the renamed field yScrollAlert is private and not serialized, so it carries no such risk.

Some small equivalences need checking so behaviour doesn't drift. HeaderAttribute and Header are the same attribute. Passing position straight to Instantiate matches building a new Vector3 from its components, because Vector3 is a value type. The spawn position in the periodic gadget drop was copied into a dir variable that added nothing, so the value itself goes to DropObject. (int)100 assigned to UsedStar is just 100. DrawGUIMessage's flag becomes bDraw, because it only gates the GUI drawing calls. The scroll maths is untouched apart from names.

There are edge cases in the renaming itself. The foreach in DrawGUIMessage and the loop above it both end up using the name alert. They are separate scopes, so that compiles. In the area-effect loop, the old xx and xxz become diff and sqrXZ. The comparisons fRangeXZ >= sqrXZ, fRangeY >= diff.y and diff.y >= -2f have to stay exactly as they are, because they control who gets hit. findhelper's parameter becomes unit. It still compares against the arena's RID field, which I leave as it is.

As for tests, the project has to compile cleanly, which proves every caller was updated. Beyond that, the key assertion is that the four NetEvent members cast to 16, 15, 28 and 30. A welcome-sync capture before and after should be byte-identical for the same arena state. Alerts should still fade and scroll the same way, and warnings should still fire from turrets and homes.